Gold orbs dropped by defeated enemies are counted as collected without visibly reaching Murray. The player sits at ground level, below where the spoils drop, so an orb never seems to fly up to him before it is banked. An orb should travel all the way to the player before it counts as home, so collection reads correctly on screen. The abducted Murray should also appear where the player stands.

Right now the scene builder puts the "Player" object at height 0 in lane 3. Spoils drop just above an enemy, so the orb starts higher than the player. I expect that OrbStatus decides an orb is home from its position relative to the player, so it is satisfied almost at once and the orb never makes a visible flight to him; that still needs a look. I could change OrbStatus or where the spoils drop. The simpler fix is to raise the player to a height of 1, just above the drop point. Then every orb has to climb to him, and the collection rule can stay as it is. His box collider stays at its current size, but it now sits higher, and hit tests against him probably need a check.

"Abducted Murray" is created with no position, so it sits at the origin and not where the player stands. I will set it to the player's position so the abduction plays in the right place. The test should find a live orb, step the world until the orb is gone, and assert that its last position is within about 0.2 of the player's position. It should also check that the gold total and the orbs label still update.